Quests, lore books, deeds and collections that are saved without an XP reward do not open again with their data. Once there is no GIVEXP reward row, the editor comes up missing the title, the objectives and the rest of the general settings. An author who leaves the XP blank should get everything back on reopening, with the XP box simply empty.

Each editor loads its general settings with one SELECT that inner-joins mainquests, questrewards and questheader. It filters on t2.Action = 'GIVEXP' and then reads fixed column ordinals: 26 is the title, 32 is XP, and 38 and 39 are level and difficulty. When no GIVEXP row exists, the join returns nothing and the read loop never runs, so nothing is filled in. That is exactly what the old comment means by "nothing is read". I will change the questrewards part to a LEFT JOIN and move the Action = 'GIVEXP' condition into its ON clause. Leaving it in WHERE would turn the outer join back into an inner one. Because all three tables still contribute their columns to SELECT *, the ordinals stay where they are. Column 32 becomes NULL when there is no reward, and GetString would throw on it, so I will read it with GetValue(32).ToString(), which gives an empty string for NULL.

The same query sits in several forms, Collection among them, and all of them need the same fix. Gold is read from 37; I should probably check whether that column belongs to questrewards and can also be NULL. For tests, I will reopen a collection that was saved without XP and check that the title, an objective, the collector and an empty XP box all come back. Matching tests for quest, lore book and deed should do the same.